Mails that grouping leaves outside any task are sometimes never classified. The check for unsorted mail runs before MailManager has finished putting the new mails into notSortedMailList on the UI thread. Classification should run only after that list is filled, so no newly received mail is skipped.

At present ClassifyNotSortedMail checks mailManager.notSortedMailList straight away. It looks for null and a non-zero Count, then calls Publisher.publisher.StartClassifyMail and MailClassificationThread.ClassifyNotSortedMail. The doc comment says classification belongs on the UI thread. MailManager also adds the new mails to notSortedMailList on the UI thread, probably through a dispatcher call queued earlier. So the check can run before that work and find nothing to classify. Any mail that arrives during that gap is skipped.

My plan is to wrap the check and the classification in a delegate and queue it on MainWindow.mainWnd.Dispatcher with BeginInvoke at DispatcherPriority.Background. Background is a lower priority than normal dispatcher work, so MailManager's queued inserts should run first. That part is inferred, and its priority still needs a look. A plain Invoke from here would block this thread and would not wait behind that work. The delegate runs later, outside the outer try, so it needs its own catch that goes to ExceptionHandler.

Edge case: if mainWnd is null, nothing runs at all. I drop the null check on the list, assuming MailManager always creates it; that needs confirming. A test should pin down that mail added just before this call still gets classified.